When an exchange posts its currency-conversion entry, the lookup of the exchange-difference account in Cuentas is broken. This affects both the CJCUECAM lookup and the CJCUEACR lookup. The SELECT is handed over in pieces rather than as one query. The company filter reads an unclear member of the company settings instead of the company number. As a result, the account cannot be looked up reliably, and the exchange either fails or uses the wrong filter. The lookup should find the account for the current business unit and company number, so that the conversion entry can be generated.

Both exchange branches fetch the exchange-difference account through Environment.DB.GetString. One branch reads Cuentas.CJCUECAM and the other reads Cuentas.CJCUEACR. Today each call passes three comma-separated arguments: the SELECT … FROM Cuentas literal, the WHERE clause, and the GROUP BY clause. That probably does not match what GetString accepts. Even if it compiles, the WHERE and GROUP BY text would not be part of the SQL as a single statement. The company filter also uses Environment.Empre._RAZSOCCS0_. That name is unclear, and it does not read as the company number that Cuentas.CJEMPRESA holds.

The straightforward fix is to join the three fragments with + into one string. The filter becomes Cuentas.CJUNINEG equal to the unit and Cuentas.CJEMPRESA equal to Environment.Empresa.NUMERO_, passed through the same whole-number conversion and NNString. I am keeping the string-built query rather than switching to parameters, because the rest of this code builds SQL the same way. The GROUP BY on the single selected column stays, so repeated rows collapse to one value. I am leaving the existing guard alone: an empty result still throws, and in the CJCUEACR branch the message is "No se pudo obtener cuenta para generar la operación."

Outside this file, I still need to confirm a few things. FuncionesComunes has to offer the integer conversion that the call uses. Environment.Empresa.NUMERO_ has to be reachable from the environment object. I should also check whether other BE_Tesoreria code still refers to Environment.Empre. A test should seed Cuentas with rows for two companies under the same unit. It should then assert that each branch returns the CJCUECAM or CJCUEACR of the current company only. A company with no row should end in the exception rather than posting an entry without an account.